The line-drawing code computes each segment's length with a redundant float cast around the square root. That makes it look as if a double-to-float conversion is happening when none is. The same pattern recurs in several chart files. I want these spots to read as plain float math, with no change to how any segment is angled or sized.

In both segment-drawing routines here, `hypotenuse` is `Mathf.Sqrt` of the squared deltas (via `Mathf.Pow`) plus 1, wrapped in a `(float)` cast. `Mathf.Sqrt` already takes and returns float, so the cast is a no-op and only adds noise. Dropping it from both places leaves the value bit-for-bit the same. The other line-item file that computes the same `hypotenuse` gets the same cleanup, so the three stay consistent.

I could go further: swap in `Vector2.Distance`, or pull the angle and length calculation into one shared helper, since it is duplicated. I'm holding back because this is meant to be a no-behavior-change pass, and rewriting the formula risks tiny rounding differences in sprite heights. The `hypotenuse<0` clamp is probably unreachable, since the result is at least 1 for finite input, but I'm leaving it as it is. A check should pin the documented case: from (0,0) to (95,0), the sprite is 96 long at 90 degrees, both before and after.